The service layer that turns setup objects into client buttons can only handle shortcuts, so the client has no way to show categories as navigable list pages. Categories should also come through as buttons, each carrying a full path of IDs and display names from the root down, so the client can open a category and show breadcrumbs. A null collection should give an empty list.

Today this static converter turns a Shortcut into a ClientButton. A list overload also handles a null collection by returning an empty list. Categories have no such conversion. I will add a Convert for a single Category that sets ButtonContext to DordalixDestinationContext.ListPage. That requires importing the Galtarix.DORDALIX.Destinations namespace. ButtonID is the category's GlobalID formatted with "N", and both Name and DisplayName take the category's DisplayName. Path and DisplayPath are copied straight from the category. The list overload for categories follows the same null-to-empty pattern as the one for shortcuts, so callers behave the same way for both.

The category must already know its path before it is converted, so I also want a helper that sets those paths. Given a parent's ID path and display path, it appends each child's own "N"-formatted ID and display name and stores the results as arrays. I prefer setting paths once, when the tree is walked, over rebuilding them inside Convert: Convert only sees a single category, not its ancestors. The caller has to start at the root with empty parent sequences. This helper does not guard against null arguments, unlike the list converters.

Whoever builds the category tree probably still needs to call the helper level by level. A test should check that a nested child's Path is its parent's Path followed by its own ID, and that the same holds for DisplayPath with display names. It should also check that the ListPage context is set and that null input gives an empty list.